The data-layer reader code still uses the old form-type and challan-count names (Form24Q, Form26Q, Form16A, eReturnChallanCount), while the rest of the data layer is moving to Form24, Form26 and EReturnChallanCount. It needs to build against those names. Separately, loading Form 24Q deductees should work without a DEDUCTEECODE column, since that result set is not expected to carry one. Today the reader skips that column for Form16A instead, so reading a 24Q row can throw IndexOutOfRange.

The deductee reader fills most fields unconditionally and guards three of them by form. DEDUCTEECODE is read for every form except Form16A. REMARKS1 and REMARKS3 are read only when FormType equals Form26Q. GetChallanTotalCountAmountFromReader builds an eReturnChallanCount. It returns null for a null reader, zeros when there are no rows, and otherwise keeps the last row's values. The neighbouring save code for imports and corrections is switching to FormType.Form24, FormType.Form26 and FormType.Form27, and to Quarter.Quarter4. So the names here probably have to follow, or the project will not compile.

Most of this is a rename, but the DEDUCTEECODE guard is a real change in behaviour. I am moving the exclusion from Form16A to Form24 because the 24Q result set is the one without that column, and I am updating the comment to match. I am keeping the existing Convert.ToInt16 comparison against the enum value rather than reworking it into a direct enum check, so the change stays narrow. The REMARKS guard only changes name, from Form26Q to Form26. The challan method keeps its logic and only takes the new class name for its return type, local variable and constructor.

The risk is Form16A: after this, its rows will read DEDUCTEECODE. I still need to check that the procedures feeding this reader for 16A actually return that column. Other callers that use the old enum members or the lowercase class name also need updating. A test should show three things. A Form24 row without DEDUCTEECODE loads without throwing. A Form26 row picks up both remarks. The challan count still returns null for a null reader and zeros for an empty one.